When product addresses use directory-style paths, generating the supply index (page type 3) builds no product pages at all. A product without a category therefore never gets a page, and the list links to a page that does not exist. Such products should get their page under /supply/.

Right now the supply-index generator builds the /supply/ list from every product. It generates individual product pages only when DirectoryPath is false. In directory mode it assumes each product page lives under its category folder and is built by the product-list page type. An uncategorized product has no category folder. Its ProductLink presumably points to the same place as SupplyLink, yet nothing ever writes that file.

The fix is to keep generating when the path is static, and in directory mode also generate pages for products whose ProductLink equals SupplyLink. I compare the links directly rather than checking type ids, so the rule follows whatever ProductLink decides. Categorized products must still not show up under /supply/. A test should run GeneratePage with page 3 in directory mode, find the lone product's page at /supply/{id}.html, and find no folder under /supply/ for a categorized product's contents name. The enum doc comment needs updating too. The cache reset that other code adds for ProductsAspx is probably related, and I still need to look at it.